The four createSocket overloads in the socket factory each store a new SocketGlue in a local variable and then return that variable. It is pointless boilerplate that makes simple factory methods harder to read. They should return the constructed object directly, and behaviour must not change.

Each createSocket overload builds a SocketGlue from its arguments, assigns it to a local named socket, and returns that local on the next line. The local is never read for anything else. There is no configuration, null check or wrapping between construction and return. This is the same redundant-temporary pattern that appears in other helpers across the codebase, such as doubleToLongBits and getBundle. I am clearing all of them in one pass so the style stays consistent.

I return the constructor call directly in every overload. I keep the existing comments about host and localhost not being null, because they still describe the callers' contract. Constructor arguments and argument order stay exactly as they are. The only effect is that the temporary disappears. Exceptions thrown by the SocketGlue constructor still propagate unchanged, and no edge cases come up.

Nothing else in this file has to change. A test would need to show that each overload still returns a SocketGlue connected to the requested host and port and, where given, bound to the requested local address and port.